When the Google Maps camera moves, the map frame gets the wrong viewport: its top-left and bottom-right corners come out swapped, so anything that reads the frame's viewport sees the visible region upside down and mirrored. The frame should get the real top-left and bottom-right of what is on screen. Rebuilding the map's pins should also clear old markers cleanly, the same way unbinding does.

When the camera moves, the binder reads the visible region's Northeast and Southwest corners and builds Frame.ViewPort from them. Right now top is made from the southwest latitude and northeast longitude, and bottom from the northeast latitude and southwest longitude, which is the bottom-right and top-left. The comment calls this a deliberate swap, but a LocationRect built from (top, bottom) expects top to be the north-west corner. So I set top to the northeast latitude with the southwest longitude, set bottom to the southwest latitude with the northeast longitude, and drop the misleading comment. HeightToWidthAspect already uses absolute differences, so I leave it alone. A test should move the camera and check that the viewport's top has the higher latitude and the lower longitude.

Separately, Unbind has the loop that unbinds each marker, removes it, clears its Tag and then empties _annotations. UpdateMapItems needs the same teardown before it rebuilds markers from Frame.DataSource, so I move the loop into a shared RemoveAnnotations and call it from both. I don't copy it. Unbind still turns off MyLocationEnabled afterwards. It also still clears the map for objects the dictionary never tracked.